In the new-operator form, looking up an unknown ID after a lookup that already loaded an existing worker goes wrong. The unknown ID is treated as new, but it inherits the previous worker's data and last history entry, so the new record gets an existing operator's fields. An unknown ID entered after a found one should start from a clean record, and stale history should not carry over.

Today the ID lookup calls OAS.Uow.Operarios.GetByNif. When the ID exists, it replaces Oper with res.Operario and sets UltReg to the newest history entry by Fecha_alta. When the ID is unknown, it only stamps Codigo and Fk_centro onto whatever Oper already holds and hides btnImprimirTarjeta. That is meant to keep fields the user has typed. But if the previous lookup loaded a real worker, Oper is still that worker's DTO. We would then overwrite an existing operator's code and save over its data. UltReg also keeps the old worker's last stay.

I can't tell a typed-in Oper from a looked-up one, so I'll keep a flag, _OperDeBusqueda, set when a lookup returns an existing operator. On an unknown ID, if the flag is set, I create a fresh OperariosDto, clear the flag and call RefreshContext so the bindings show it. That refresh probably blanks txtIdentificador, so I save the typed ID first and put it back. Without the flag, the typed fields stay as they are. In both cases UltReg becomes null. A test should look up a known ID, then an unknown one, and check three things: Oper is a new instance carrying the new code, UltReg is null, and the ID text is kept. A second unknown lookup should not wipe the typed fields.